The rebel defense list item marks a user's flag when one of their corps is defending, or moving to defend, the tile. It reads its corps count from the wrong tool setting. The scan should cover the player's full set of corps slots, the same count the corps list uses.

Set_UI in Rebel_Def_Info_ListItem hides imgUserState. It then loops over m_pUser.m_apCorps up to a count taken from m_pTool.m_alEtcValue at EEtcValue.MOVE_CORPS, and checks each state for CONGRUENCE_DEF_MOVE or CONGRUENCE_DEF. The EEtcValue rows are being renamed across the project. The corps list in Inter_Corps_List sizes its slots by IDLE_CORPS_CNT_MAX. So the number of corps a player owns is that row, not MOVE_CORPS. Indexing by MOVE_CORPS probably either misses some corps or means something else entirely.

I'll switch the count to EEtcValue.IDLE_CORPS_CNT_MAX and update the comment to match. I'm not adding a separate bound. Inter_Corps_List already assumes m_apCorps has at least that many entries, and I'm keeping the same assumption here rather than clamping to the array length. I still need to check that MOVE_CORPS is used nowhere else. A test should give the user a defending corps at the last slot index and confirm the flag appears.